When the autopilot link closes, or the telemetry thread is aborted while it waits (going OFFLINE or stopping), the listener's read throws and the unhandled exception takes down the whole process. These endings should be logged without killing the application, and a real abort should stay quiet.

Today, on CONFIGURE_AND_CHECK, the code starts ThTelemetry as a background thread whose entry point is ap.ListenAP directly. Nothing catches what that read throws. A closed link or an abort of the thread mid-wait raises an exception on the thread, and an unhandled exception on any thread, background or not, ends the process. I keep ListenAP as it is and wrap it in a small private Listen method that catches everything. A ThreadAbortException is the expected result of OFFLINE or Stop, so it is not logged. Anything else goes to log.Error as the telemetry ending. Catching here, rather than inside ListenAP, keeps the back end's contract untouched.

The tests' fake servers have the same problem. An AcceptTcpClient pending on a stopped listener throws a SocketException on their helper threads, so those threads need to catch it and simply return. A test should then shut the rig down or close the link mid-listen and check that the process survives.